The storyboard selector in the animator's main window is a combo box, but the code calls it `storyboardLink`, as if it were a link. That misleads anyone reading the scene-switching, playback and selection code. The control and its selection handler should carry a name that says what the control is, with no change in behaviour.

Today the scene switch sets `storyboardLink.ItemsSource` to the current scene's storyboards and selects `currentStoryboard`. When playback reaches the end of a storyboard and another one follows, the code advances `storyboardLink.SelectedIndex` and calls `SetCurrentStoryboard` with its `SelectedItem`. The project-reload path, `SetCurrentStoryboard` itself and the `storyboardLink_SelectionChanged` handler also use the field. The name says "link" while the control is a combo box. I rename the field to `storyboardsComboBox` and the handler to `storyboardsComboBox_SelectionChanged`. A rename is plain and fits how the other controls are named, which is better than adding comments or wrapping the control in a helper property.

The risk sits in the markup. The control's name in the XAML and the SelectionChanged wiring there probably need the same rename, or the build breaks, or the handler silently stops firing. I'll check that next. The handler's guard against re-selecting the current storyboard, or one from another scene, stays as it is. A test should confirm that choosing a storyboard still switches to it and that playback still moves on to the next storyboard and starts it from zero.